The generic AddComponent<T>(GameObject) helper stores its result in a local named addAnimation, although it works for any component type. That name misleads readers into thinking the helper is animation-specific. Please give it a neutral name and leave behaviour unchanged.

The helper looks up an existing component of type T on the object. If it finds one, it destroys it with GameObject.DestroyImmediate, so a fresh component can replace it even for types that allow only one per object. It then adds a new T and returns it. The local that holds first the existing component and then the new one is called addAnimation, probably left over from an animation-only use. Since T is any Component, the name is wrong for nearly every caller and makes the method harder to read.

I am only renaming the local to component wherever it appears. The destroy-then-add order, the existing comment and the return value stay exactly as they are. The variable is local, so nothing outside this method is affected, and the Transform overload needs no change. No new test is needed; any existing test that checks the replacement still yields exactly one component of type T should keep passing.